In the car spawn code, a local bomb index is declared as zero and never changes. It is only used to pick the first bomb prefab in both the resume and normal branches. Readers may wonder whether other bombs are meant to be chosen. The literal index should be used directly, with spawning behaviour unchanged.

Right now CarGenerate declares a local `b` set to 0, and nothing reassigns it before either `Instantiate(bombs[b], ...)` call. The RESUME == 1 branch and the else branch both spawn `bombs[0]` at the `bomb_born` position. The variable hints at a selection scheme that doesn't exist, so I'll drop it and index `bombs[0]` directly in both places. The car index `car_no` comes from `select_car` and really does vary, so it stays.

This matches the cleanup going on elsewhere. In ReplayEgg, the unused `temp_score` goes. In LevelDestroy, the `xx += 1` temporary and the two-step `nextlvl` initialisation are folded into single expressions. Behaviour shouldn't change. The same prefab spawns at the same place, and the resume branch still sets the kinematic and freeze flags. A quick play check of both a fresh start and a resume should confirm the bomb still appears. An empty `bombs` array would still fail at index 0, exactly as before.